The Windows Forms tests reach into windows' private fields and event handlers by reflection. Each test class does this its own way: it may write its own small helper or spell the full reflection call inline. These versions behave differently. Some look only at the concrete type, one walks the base types, and some fail with a bare null reference when a name is wrong. The Weldator_Abgleich tests are one example. The tests should all use one shared, consistent way to read a private field or call a private handler. A wrong name should fail clearly, and the call sites should stay short and readable.

Right now the Weldator_Abgleich tests click toolbar buttons through a local Klick method. That method calls typeof(Weldator_Abgleich).GetMethod with NonPublic | Instance and invokes it with a null sender and EventArgs.Empty. The grids dataGridView2 and dataGridView1 are read by an inline GetField on the same type. If a handler or field is renamed, GetMethod or GetField returns null, and the test dies with a NullReferenceException instead of saying what is missing. GutschriftTests, BehandlungTests, KundeTests and HeizwerkTests each carry their own Feld or Aufruf with different signatures and different base-type handling.

I'm moving this into one static helper class in the test project and importing it with using static, so the call sites read as Feld<DataGridView>(fenster, typeof(Weldator_Abgleich), "dataGridView2") and Aufruf(fenster, knopf, null, EventArgs.Empty). Both Feld and Aufruf walk from the starting type up through its base types. Each step searches only the members declared on that type. Not finding a name throws MissingFieldException or MissingMethodException with the name. For Feld, I keep the overload that takes an explicit Type. Callers such as the Liste-based lists already name the declaring type, and HeizwerkTests used that argument order, so it becomes the common one. GutschriftTests had the type as an optional last argument, so its tMenueNeu call has to switch to the new order. Klick stays as a thin wrapper because it reads well in the tests. System.Reflection is no longer needed in this file.

One edge case is the params array in Aufruf. Passing null, EventArgs.Empty gives a two-element array, as the old explicit array did. Callers that already build new object[] { ... } pass it straight through. The existing Weldator_Abgleich facts should still pass unchanged, and that is enough to pin the behaviour. The other files switching to the shared helper need the same check.